When the Mario Kart connector is started, the configured base URL is only checked for being a loopback address after a health check has already been sent to it. A non-loopback or malformed URL should be rejected with the usual validation message before anything is contacted.

Right now the start method builds a MarioKartGameClient from the raw connectorBaseUrl and awaits CheckHealthAsync first. Only later, after the executable lookup, does it call GameConnectorClientFactory.TryValidateLoopbackUrl. So a URL that fails validation is still probed over HTTP. Depending on what the code does with the health result, it could act on an answer from that address, or report a connection failure, instead of returning urlError. I want validation to be the first thing the method does, so no client is ever built for a URL we would refuse.

The simplest fix is to move the existing check to the top of the method and return the same ConnectorHealth(false, null, null, null, urlError). parsedUrl is probably what supplies the port when the process is launched. Declaring it at method scope keeps it available there, so that launch code should need no edits. CrashConnectorProcessService has the same ordering and gets the same move so both connectors behave alike. A test should give a non-loopback URL and assert that the validation error comes back with no request made. A second test should confirm that a loopback URL still reaches the health check and the missing-executable message.